When a device is added to the project file, its import date and explicit-user-import flag are not recorded on the new entry, and the entry gets no unique identifier. A freshly imported device should come out with all three set, so later update and import handling treats it correctly.

Today the method fills in `Name`, `HierName` and `Path` on the new `IedInfo`. It then calls `SetIedImportDateToCurrentLastWriteTime(name)` and `SetIedExplicitUserImportFlag(name, true)`. Only after that does it rebuild `m_currentProjectFile.IED` with the new entry appended. Both setters look the device up by name in the loaded project, and at that point the new entry is not in the array yet. So for a new name they find nothing. If an entry with the same name already exists, they change that old entry instead of the new one.

The fix is to call the two setters after the array is replaced. I could set the fields directly on `ied`, but the setters probably carry their own logic, such as reading the file's last-write time. Reusing them keeps one code path. I also give the entry a unique id from `Guid.NewGuid().ToString()` before adding it. With a duplicate name, the lookup may still hit the earlier entry; that behaviour needs a look. A test should check that after the device is added, its entry has an import date, the explicit flag set to true, and a non-empty id.